When the service request list is opened from a category or vendor, it sometimes shows the wrong, unfiltered list. Whichever query answers last wins, even when it is the older one. The list should always show results for the filter most recently asked for.

FilteredServiceRequests builds a url from the current filters, appends published=true and awaits serviceManager.Get. The result is applied whenever it comes back. The page now runs its own filtered load in the constructor, and the opener's "Category" or "Vendor" message triggers a second query right after. Two requests can therefore be in flight at once. If the first one returns later, it overwrites the list that matches the filter actually wanted. I'll remember the url of the latest request in a field (_requestedUrl) and, after the await, drop any response whose url no longer matches. I prefer this to cancelling the HTTP call, since serviceManager.Get may not take a cancellation token.

One edge case: two requests for the same url both pass the check. That is harmless because they return the same data. The stale response returns before the null-response handling, so it cannot show an error either. I should check how IsBusy and IsRefreshing get reset after an early return, because the check exits before the code that follows the response. A test should fire two filters where the first one resolves last, and assert that the list reflects the second.